The stage UI class stores its level-number label in a field whose name, m_uiLablNum, is misspelled. This is part of a wider cleanup of typos in identifiers across the UI code. Misspelled names are harder to search for and read. The field should be spelled correctly, and behavior should not change.

PUIStage keeps a private UILabel field, m_uiLablNum. It is set during setup, from the "Label (Level)" child found through tmCache.FindChild. The stage ID setter writes m_nStageID into that label's text only when the label exists and m_tmLocked is null. The field name drops the "e" from "Label", which breaks from the naming used elsewhere in the class. A search for "Label" misses it. I'm renaming it to m_uiLabelNum to match the other typo fixes in this sweep, such as triggerUnlockByBerry, SetVisible, OnGameServiceLoginCB and m_cvNowStageIndex.

The field is private, so its three uses (declaration, setter, lookup) should be its only references. It is also not public and not marked for serialization, so Unity probably doesn't save it in scenes or prefabs, and no stored data should break. The child name "Label (Level)" stays as it is. A compile check is enough to confirm the change. A quick run should show stage numbers still appearing on unlocked stages and not on locked ones.